The opening-related entity fails to build. Its property registrations call RegisterNewProperty with named arguments (propertyName, getPropertyRuleSet, propertyUIName, setEditor, customUIProperties) that no longer match the parameter names the base class declares, so the compiler cannot resolve the calls. The registrations should compile again against the current parameter names and keep their current behaviour: the same bound names, validation callback, display labels, flag value, empty unit and Symbol input type for every property. This matters because the entity, and everything built on it, is unusable until the project compiles.

RegisterProperties registers sixteen attributes: ModelId, OpeningConfiguration, OpeningIdString, PanelIdString, WebHeight, EffectiveWebHeight, OpeningHeight, OpeningLength, D1, D2, P1Ref, P2Ref, OpeningModeled, SequentialOpening, DistanceBWO and NextId. Every call passes six named arguments. The first is the binding name string. Then come ValidateData, a human-readable label, the literal true, null, and EnumInputType.Symbol. The base helpers in the common base now declare their parameters as propName, validate, displayName, isMandatory, unit, inputType and defaultvalue. The overload that delegates shows this order: propName, validate, displayName, then isMandatory, unit and inputType. The names used here, propertyName, getPropertyRuleSet, propertyUIName, setEditor and customUIProperties, match no parameter, so overload resolution fails on every call.

The fix is to rename the argument labels, not the values. By position, propertyName becomes propName, getPropertyRuleSet becomes validate, propertyUIName becomes displayName, setEditor becomes isMandatory, customUIProperties becomes unit, and inputType stays as it is. I am mapping by position in the parameter list. The values in each slot stay the same, so each property still gets its string key, ValidateData, its label, true, null and Symbol. I don't want to read meaning into the old labels. setEditor and isMandatory sound different, but the true was always landing in that fourth slot, and I keep it there rather than guess at a different flag.

I could drop the names and pass everything by position. That would work, but it would hide which value is the display label. A three-argument overload takes a bool as its third parameter, so a bare true in the wrong place could quietly bind to it. Keeping named arguments ties each value to its parameter and makes the call pick the full overload with displayName. Naming the arguments also matches the other entities, which now pass isMandatory:, unit: and displayName: by name.

Edge cases. The generic types vary: int, string, the OpeningConfiguration type, double? and int?. Renaming labels changes none of that. The string passed as propName must still match the property name exactly, because that string is the only link to the binding. I am not touching those strings. Labels such as "Opening Id" or "P1 Reinforced" differ from their keys, and that is fine, since displayName is only a label. unit stays null for all of these, which also matches that parameter's default on the other overload.

Other callers probably need the same treatment. ActiveHullGirderTargets and HullGirderLoadItem have moved to propName:, but they still pass ValidateData:, DisplayName: and isReadOnly:. Those need a look against the current signatures, since none of the names shown in the base are spelled that way. Any other entity still using the old labels will fail the same way. A search for propertyName:, getPropertyRuleSet:, propertyUIName:, setEditor: and customUIProperties: across the solution should find them.

For tests, a clean build is the first check. Beyond that, a test should build the entity and confirm that each of the sixteen attributes is registered under its exact key, with the expected display label, the mandatory flag set to true, a null unit and the Symbol input type. That guards against a value moving into the wrong parameter slot. It would also catch any of these calls binding to the overload without displayName, where the label would come out null.